Localized text in the controls is reached through several different application members: `Localizer`, `LangResx`, `TransSvc`. This makes the code inconsistent and harder to maintain. Translation calls should go through one translator member on the application. The info message shown when the direct colour code is chosen must still appear translated.

This handler applies when `_panelBindsAcPot.ColCode` is `ColCode.Direct`. It shows an info message through `BoxHelper.Messages.Show`, with the text from `_app.Localizer.Translate(LangHelper.GetText(291081))`. It then makes the colour-change controls always visible, forces the linear TSV area index and disables `cmbLinLogTSVArea`. The trouble is only the entry point. Across the controls, translation goes through `Localizer`, `LangResx.Format` or `TransSvc`, depending on the file. The project is moving all of these to `_app.Translator`.

Here the fix is to call `_app.Translator.Translate` on the same `LangHelper.GetText(291081)` result. Message type, icon and the trailing `false` argument stay as they are. I leave the rest of the branch alone. Other controls are being switched in step, and in one of them a `TransSvc.TranslatePages` call still remains. So I probably shouldn't assume `Localizer` can be dropped yet; any remaining users need a look first. A test should check that choosing the direct colour code still shows the translated string for 291081.